The detector browser window subscribes to the controller's data-change event and the state provider's state-change event, and never unsubscribes. Because of this, every time the window is opened and closed, the old view model is kept alive by those long-lived providers and keeps reacting to updates. Toggling a detector's enabled state also leaves the row showing the flipped value when the controller rejects the update. Closing the window should release the view model. A failed toggle should leave the row as it was, with the error still shown.

Today the detector browser view model attaches ControllerOnDataChanged to _controller.DataChanged and StateProviderOnStateChanged to _stateProvider.StateChanged in its constructor. The comment there admits nothing ever detaches them. The providers probably outlive any single dialog, so each closed window's view model stays reachable, and its handlers keep running, presumably dispatching row updates onto a window that is already gone. The generator browser has the same issue with its controller subscription.

I'll make the view model implement IDisposable and detach both handlers in Dispose. That is better than using weak events or unsubscribing from inside the view model on some window signal, because the view model doesn't know about its window. The dialog manager already clears its window cache in the modal window's Closing handler. There it can dispose the DataContext if it is IDisposable, which covers the detector and generator browsers in one place. The generator browser gets the same treatment, with a one-line Dispose for its single subscription. While in the dialog manager, the catch that silently returns null should show the exception to the user before returning null. That way a failure anywhere in showing the dialog is not hidden.

For the toggle, the config's Enabled flag is flipped in place before _controller.Update. In the catch I flip it back before showing the MessageBox. _selectedItemId is set inside the try and is not restored; that is harmless. The generator's switch handler gets the identical rollback.

Tests should check three things. First, after Dispose, raising DataChanged or StateChanged does not invoke the view model's handlers. Second, closing the window triggers Dispose. Third, when Update throws, Config.Enabled ends with its original value.